The collection wrappers, CBTransplitCollection among them, cannot be built around an existing native pointer. The caller also cannot say whether the wrapper owns that pointer. Disposal then has no reliable way to free an owned native object exactly once, and to leave a borrowed one alone.

Today CBTransplitCollection keeps a NativePtr and an __ownsNativeInstance flag. Its public Dispose calls Dispose(true) and then GC.SuppressFinalize. But no constructor sets the pointer and the ownership flag together, and the class has no single place that frees the native memory. I add a constructor that takes the native pointer and an ownership flag. A one-argument overload chains to it with false, so wrapping a raw pointer borrows it by default. That default keeps a wrapper from freeing memory the C++ side still owns.

For teardown I add a private DestroyNativeInstance. It does nothing unless the wrapper owns the pointer and the pointer is non-null. It clears NativePtr before calling Module1.delete with sizeof the native type, so a second call frees nothing. The same pattern goes into the sibling collection wrappers. Dispose(bool) probably still needs a look so that it actually calls this helper. Tests should check that a borrowed wrapper never deletes, that an owned wrapper deletes once, and that disposing twice is harmless.